Several test classes repeat the same connection setup for a throwaway SQLite database: make a fresh temporary folder, load the shipped settings, point the "source" connection's Data Source at that folder, and open it. Each class also has its own small loop that binds values to "?" parameters and runs a statement. The copies have already drifted apart; for example, only some of them create the folder first. I want every test to open its databases and run parameterised statements through one shared path, so that a later fix to setup or binding reaches all tests at once.

This class has a private `Open()` that builds a GUID-named folder under the temp path. It calls `WizardTests.LoadShippedSettings()`, overwrites the "source" connection's Data Source, sets `Connection.CurrentConnection` and opens the connection, then returns the folder. It also has a private `Execute(sql, params values)` that creates a command, adds one parameter per value and runs `ExecuteNonQuery`. The only caller that uses the returned folder is `ServerAndDatabaseNameTheDatabaseFile`, which checks that `Connection.Server` is the folder and that `<Database>.sqlite` exists there.

`ImportTests` already owns almost the same machinery. There is a `Setup()` that prepares the temporary folder and settings and returns the folder. `Target()` closes the connection if one other than "target" is open, opens "target", and then runs the same parameter-binding loop, ending in `ExecuteScalar`. `PackageTests.Package()` and the data-writer export test each repeat the folder-and-settings steps inline as well. So there are four variants of one idea, and they already differ: two of them call `Directory.CreateDirectory`, and this class's `Open()` does not.

I generalise what `Target` does instead of keeping a private `Execute` here that wraps something shared. The close-if-different-then-open logic becomes a `Use(name)` in `ImportTests`. The binding loop becomes a `Command(sql, values)` that returns the prepared `IDbCommand` without running it. Returning the command lets each caller pick `ExecuteNonQuery` or `ExecuteScalar`, so `Target` reduces to `Use("target")` plus `Command(...).ExecuteScalar()`. The inserts here become `Command(...).ExecuteNonQuery()`. `Open()` then only calls `ImportTests.Setup()` and `Use("source")`. It can return void, because nothing needs the folder once the server/database test is gone.

The server/database test depends on the folder being handed back to it. That check is really about connection setup, which now lives in the shared helper. I drop it from this class, but I still need to confirm that the same property is covered near `Setup`, or decide that losing it is acceptable. One behaviour also shifts. The old `Open()` called `Connection.Open()` unconditionally. `Use` closes a connection left open under another name and skips reopening one already open under "source". A test that leaves "target" open before calling this class's `Open()` should therefore no longer trip over it. Parameter order stays positional, matching the "?" markers.

Other places need to follow. `Export` in `ImportTests` becomes internal so that `PackageTests.Package()` can build its package from `Setup()` and close with `CloseConnection()`. The export test takes its folder from `Setup()` and closes through `CloseConnection()`. `PackageTests.Codes` becomes internal so that test can reuse it. The `System.Data` and `System.IO` usings in this file become unused and go.

No new test is needed for the refactor itself. The existing ones should pin it down: the `t_actions` insert before `Doc.LoadType`, the `t_numgen` insert before reading `Doc.NumberGenerators`, and the `t_test` insert around the column alter all need to still pass through `Command`. The import tests that assert via `Target`/`Count` also need to keep returning the same scalars after `Target` is rebuilt on `Use` and `Command`.